When a device is added from a template to a node that already has a child with that name, the copy gets the same name. Duplicate names cause confusion. The copy should get the next free numbered name, so that a copy of "Device1" becomes "Device2".

Right now the only automatic naming is inside `CreateNewChild<T>`. When no name is passed, it strips "Element" from the type name and counts up from 1 until `prefix + number` does not match any entry in `ChildElements`. The node view model's template path needs the same lookup for a cloned device whose name is already taken, but the logic is private to that method. I'll move it into a public `GetFreeChildName(prefix)` on the element and have `CreateNewChild` call it, so both paths share one rule and can't drift apart.

One catch: template names usually end in digits already. Appending to "Device1" would produce "Device11", so I trim trailing digits from the prefix first. For type-derived prefixes without digits this changes nothing. A name made only of digits trims to an empty prefix and yields "1", "2" and so on, which seems acceptable. A test should add the same template twice and expect the second device to be "Device2", and should check that a plain new child still comes out as "Device1".